The profile screen in the main menu shows stale info. After switching to another profile, creating a new one or deleting one, the info panel keeps showing the previous profile's global data, such as its save date. The panel should always match the selected profile. A fresh or just-deleted profile should show no save date, and selecting an existing one should show its own stored date.

In MenuControl, selecting a profile saves `GameSettings.selectedProfile` to "selectedProfile" and calls `CheckButtons`. The other path runs `NameProfiles` and `CheckButtons` and is probably the new/delete flow. Neither path reloads the per-profile globals. So whatever `GlobalData` held for the last profile stays in memory, and the info panel keeps showing that profile's save date. My fix is to call `GlobalData.Get().LoadGlobals()` at the end of both paths, after the selection and buttons are updated. I prefer this to having the info panel read storage itself, because it keeps `GlobalData` as the single source the rest of the game already uses. I still need to check that `LoadGlobals` clears the date when the profile has no saved globals, instead of leaving the old value.

The menu test should pin this down. It saves a game for Tom, then creates Ann and asserts that no UI/Info/SaveDate appears. Then it selects Profile0 and expects the date stored under "profile0/global?tag=date". Deleting Profile1 would never exercise the stale-data case. So the test should delete Profile0, the profile that actually has a date, and check three things: the label becomes "Empty", the SaveDate line disappears, and "profile0/name" no longer exists.